The test AnEddInTheFormatsOrderFindsTheLocationsItHolds builds the second Well_v1 row in an indirect way. It lists "Well_v1" twice in the section loop and then changes that row's code from NEW1 to GONE. It should state plainly which rows each section gets, so readers can see that Well_v1 holds one NEW1 row and one GONE row.

The test fills an EddFormatDefinition built from LORBETIA.xsd. For each entry in a section array it adds a row with sys_loc_code "NEW1". "Well_v1" appears twice in that array, so Well_v1 gets two NEW1 rows. The test then reaches back with Rows(1) and overwrites the second one to "GONE". The data ends up correct, but the duplicate in the array looks like a mistake. Rows(1) also quietly depends on the loop order and on the duplicate staying there.

I am dropping the duplicate so each section appears once and gets one NEW1 row. After the loop I add the GONE row to Well_v1 directly with Rows.Add(). Well_v1 still ends up with NEW1 at index 0 and GONE at index 1, the same rows and order as before. The rest of the test, including the WriteXml to a temp file and Start(database:=True), is untouched, so its assertions should still hold.